The menu and level-select code is hard to read. Touch coordinates are held in one-letter variables such as i, p, h and q, and the palette slots for each level button's colours use names like it, id, is1 and il. The scroll cap in the level grid also compares against a bare 80 rather than the actual size of the level-button array. I want this code to be readable and to say what it means, with no change in behaviour: menu dismissal, button hit-testing, level colouring and which levels are drawn should all work exactly as they do now.

In two places the code reads input through inputManager.getInputs with out parameters. When the menu is visible and the input is released, it checks whether the touch falls left of menu.pos.X minus twice the menu radius, or below menu.pos.Y plus seventeen radii. If so, it hides the menu. In BtnUpdate it computes dx and dy from the button position, including DynamicMenuYoffset, and compares their length to menuRadius times the precision, once on press and once on release. All of this works, but the outputs are named i, p, h and q. In the first block that makes the X/Y comparison look like loop-index arithmetic. In BtnUpdate you have to trace the out order to see that h is X and q is Y. I will name them touchX and touchY in both places, in the same order getInputs already returns them, so the comparisons and the dx/dy subtraction stay exactly as they are.

The level-grid drawing code has the same problem. Each button gets four palette indices, and the names it, id, is1 and il hide which one feeds edgesCor, centerCor, shadowCor and lightCor. I will name them edgesIndex, centerIndex, shadowIndex and lightIndex, matching the fields they fill. The numeric values in each branch stay the same: 45/44/43/46 for unlocked levels other than the current one, 8/9/10/7 for Map.IndexMap, and 2/1/0/3 plus alpha 200 for locked levels. The defaults set at declaration also stay the same. They duplicate the first branch, but removing them is beyond a rename, so I will leave them alone.

The one change that is not a rename is the scroll clamp. The start index c comes from MenuYoffset, zoomF and a constant factor. It is then clamped with "if (c + 35 >= 80) c = 45". The 80 is the size of the leveis array, as the comment says. Comparing against leveis.Length ties the check to the array it protects instead of a number that has to be kept in sync by hand. While leveis has 80 entries, the result is identical.

The reset value is still a literal 45, and the comment still talks about an 80-button array. If the array size ever changed, that assignment would no longer match the comparison. Deriving the reset value from the length as well goes further than this change does, but it needs a look. The lower bound also gets no clamp here. A positive MenuYoffset would make c negative, exactly as it would today.

Scoping is straightforward. The touch variables are declared through out var in their own method or block. The draw loop's i is a separate variable in a separate scope, so nothing collides. No other file depends on these locals, so nothing else needs editing.

Since behaviour should not change, a test should pin down outcomes rather than structure. Releasing a touch outside the menu's left or bottom edge still hides the menu and sets clicking. A press and release inside menuRadius times precision of a button still registers, and one outside it does not. The current level, unlocked levels and locked levels still get their respective palette colours, and locked ones still get alpha 200. Scrolling to the bottom still starts the grid at index 45 and draws through index 79 without going out of range.